The test classes each carry their own copy of the helper that hosts and opens map 1 with given gem limits, and the copies have drifted apart in which parameters they take. Tests should share one way of opening the map, taking the oil, the wave count and the gem colours, so that fixes apply everywhere.

Today MapGame, TowerTests and GemDragTests each define an OpenMap that sends iStartHost, then SetGemLimits, then clicks Maslyatnya1. They differ only in what they let a caller vary. MapGame takes oil and waves, TowerTests takes only oil, and GemDragTests takes colours and oil and also pauses the game. I'll put a single protected static OpenMap on the base Game class with oil, waves and colours. Its defaults are 500, 5 and "0 0 1", which match what MapGame and TowerTests already send. Then I'll delete the copy in MapGame.

GemDragTests is the awkward case. Its version pauses the game and defaults oil to 5000. If I keep the name OpenMap there, it would hide the base method and read ambiguously. I'll rename it PausedMap and build it on the base OpenMap, keeping its 5000-oil default and the setPause call. That means InspectTests, TowerMenuTests and ExtraBuildingTests must switch from GemDragTests.OpenMap to PausedMap.

One edge case is argument order. MapGame callers pass oil first, possibly with waves. So oil has to stay the first parameter, or existing positional calls would break. Colours therefore goes last, and PausedMap passes waves 5 explicitly.

No new test is needed. The existing map tests should behave exactly as before, which confirms the same limits string is sent.